The proxy class `_PluginDistributionVerProxy` in `BusinessObjects.Enterprise.Plugin.Internal` no longer compiles cleanly. Its catch clauses use the short name `Exception`, and its references to the plugin distribution package types rely on a short name that more than one imported namespace can supply, so the compiler either resolves them to the wrong thing or reports them as ambiguous. I want the file to build again with every name pointing where it was meant to, and with no change to what the proxy does at runtime. A nearby file hits the same package-name problem and needs the same fix.

Right now every method in `_PluginDistributionVerProxy` has the same shape: it calls `m_handler.invoke` with an operation constant such as `_DUPLICATE`, `_IS_A_J` or `FREE`, casts the result to the return type, and catches failures. The operation-specific methods first catch `BusinessObjects.Enterprise.OcaFramework.Oca.oca_abuse` and rethrow it. Then every method, including the CORBA object plumbing, has a general `catch (Exception e)` that rethrows the exception cast to `System.SystemException`. The class sits in namespace `BusinessObjects.Enterprise.Plugin.Internal`, and the file imports CORBA namespaces plus `BusinessObjects.Enterprise.OcaFramework.Oca.Distribution`.

The trouble is name lookup. C# looks through the enclosing namespaces, inner to outer, before it considers `using` directives. The project evidently has a `BusinessObjects.Enterprise.Exception` namespace, because another file imports it. From inside `BusinessObjects.Enterprise.Plugin.Internal`, the lookup walks out to `BusinessObjects.Enterprise`, so the bare `Exception` probably binds to that namespace and not to `System.Exception`, and a namespace cannot appear in a catch clause. The distribution package types have a similar problem. `PluginDistributionPackage` and `PluginDistributionExPackage` are probably reachable by more than one path once all the imports are in play, so a bare reference is ambiguous or binds to the wrong type.

For the catches I am writing `System.Exception` out in full in every general handler. That is what was always meant, and it needs no file-level alias. I considered a `using Exception = System.Exception;` alias instead. But the file already names `BusinessObjects.Enterprise.OcaFramework.Oca.oca_abuse` in full in the same catch chains, so fully qualifying matches the existing style. It also keeps a reader from wondering which `Exception` is meant. For the package types, the reverse is true: they are used as short names across the file, so I am adding `using` aliases for `PluginDistributionPackage` and `PluginDistributionExPackage` that point at `BusinessObjects.Enterprise.OcaFramework.Oca.Distribution`. An alias declared in the compilation unit wins over names pulled in by `using` namespace directives, so the existing short references keep working without editing each one.

Several edge cases need care. The catch order must stay the same: `oca_abuse` first, then the general handler. Otherwise the specific handler would become unreachable and the compiler would reject it. The methods that return nothing, such as the `_RELEASE` and `FREE` calls, get the same treatment. The bodies, the casts to return types like `Request`, `DomainManager[]`, `bool` and `String[]`, and the rethrow as `System.SystemException` all stay exactly as they are. This is a name-resolution fix only. I am not touching the `String[]` references, since nothing points to a problem there, but they deserve a quick look when I build.

Beyond this file, a sibling file in the same namespace also refers to `PluginDistributionPackage` while importing the Distribution namespace, so it gets the same alias. Several files also carry an alias `P` for `BusinessObjects.Enterprise.Properties.PropertyIDs`. Those aliases are probably unused, or they collide with something now, so I am dropping them in the same pass. I still need to search for any remaining use of `P.` in those files before removing the alias.

The main check is that the project compiles with no ambiguity errors. A good follow-up test drives a proxy method through a handler that throws `oca_abuse` and confirms that it comes back unchanged. A second case should have the handler throw some other exception and confirm it still takes the general path. Together those pin down that the retargeted catch clauses bind to `System.Exception` and keep their order.